Opening a form whose dropdown has no configured items fails when the booking already holds a matching remark. The dropdown should simply keep the description it gets from the existing entry instead of breaking the whole form, and typed descriptions should become its value.

When the PNR creation helper fills fields from existing booking entries, the dropdown branch looks up the item whose Description equals the value to fill by calling SingleOrDefault on dropdown.ComboboxItems. When the control has no source items, ComboboxItems is probably null, so the lookup throws a NullReferenceException before the helper ever reaches its null-item check. Adding a null-conditional on ComboboxItems turns that case into an ordinary "no match", so the existing `item != null` guard handles it. I prefer this to pre-populating an empty list, because it keeps the fix local to the lookup. Duplicate descriptions still throw from SingleOrDefault, as the comment notes, and I leave that alone.

The test puts "RM.CC-ACME CORP" in the booking, clears the CC dropdown's ControlSourceItems, and opens a form with command "RM.CC-[CC.DESCRIPTION]" marked ExistingNotEditable. It checks that the field's Description is "ACME CORP". Then it sets the DropdownViewModel's Description to "BETA" and checks that Value follows. That last step depends on how the view model behaves with no items, which I should confirm.